In the social "More" tests, the test where Dan, a nearby player with no race this week, sits first in the list sets GAME_SERVER_STAR_RACE to "0" before starting its own server. It clears the variable only if the server starts cleanly. If construction throws, the variable leaks into every later test in the fixture, which runs with a server without the star race. The same test also repeats the steps to reach the nearby players' list by hand instead of sharing them with the other nearby-players test. The variable should always be cleared, and both tests should follow one path into the list.

Right now the Dan test sets GAME_SERVER_STAR_RACE to "0", constructs an OwnServer with a JSON rewrite that puts Dan at the front of NearPlayers, and then resets the variable to null on the next line. If the OwnServer constructor throws, for example because the rewritten JSON fails to parse or the server won't start, the reset never runs. Every later test in SocialMoreTests then sees a star-race-disabled environment and fails for reasons unrelated to its own code. So I'll declare `server` first, construct it inside a try, and clear the variable in a finally. The `using (server)` block stays after that, so disposal works as before, and the variable still only needs to be set while the server is being built.

The second issue is duplication. NearbyPlayers already begins with OpenMore, a click on More + "MoreOption/m_NearPlayerButton", and ClickWhenShown on the MenuPopUp yes button, and the Dan test copies those three calls. I'll move them into a static OpenNearbyPlayers helper with a short doc comment and call it from both places. It can be static because it only touches static members and the More and Camera paths the instance code already uses. I'm keeping it separate from NearbyPlayers instead of making the Dan test call NearbyPlayers, because NearbyPlayers goes on to assert that Cleo is at grid slot 45000, and that isn't what the Dan test checks.

Behaviour should be the same. The Dan test still waits for grid + "45000" and expects "Dan" at slot 0, and NearbyPlayers does the same clicks in the same order. For the cleanup, the test that matters is the existing suite: it should keep passing, and the variable should come back null even when server construction fails.